The event extraction code produces build warnings and carries some needless clutter. It duplicates the incoming date and time strings with an obsolete string copy call, which newer .NET compilers flag. A local holding a regex is named as if it were source text and ends with a stray extra semicolon. The method that turns a message into an event also builds a second extractor object just to call methods on the class it already belongs to. I want this tidied so the project builds cleanly and reads clearly, with no change to what events are extracted.

Right now the date and time clean-up copies `dateString` and `timeString` with `string.Copy` before running the regex replacements. `string.Copy` is marked obsolete in newer .NET, so it raises a compiler warning, and the copy does nothing useful. Strings are immutable, and every `Regex.Replace` call returns a new string that is assigned back to `setDate` or `setTime`, so the caller's string is never touched. Assigning the parameter directly gives the same behaviour without the warning or the extra allocation.

In the year check, the local `yearSource` holds a regular expression, not source text, and the line ends in a stray `; ;`. That sits awkwardly next to `dateSource`, which really is the text being searched. I'll rename the local to `yearPattern` and drop the extra semicolon. The pattern string itself stays character for character the same, and so do the `Multiline | IgnoreCase` options passed to `Regex.Match`, so the `hasYear` result cannot change.

The method that builds the event from `subject` and `body` currently creates `new EventExtractor()` and calls `extractStartDateTime`, `extractEndDateTime` and `extractLocation` on that fresh object. Since it lives in the same class, the simpler route is to call those methods on the current instance. Keeping a separate object would only make sense if the extractor held state that had to stay isolated per call. I still need to check whether the class has instance fields that these methods read or write. If one of them caches something, calling on `this` could let state carry over between messages where a throwaway instance did not. I also need to confirm the enclosing method is an instance method, or that the three callees are static, so that unqualified calls compile.

Beyond that, nothing else should need to change. The `DateTime.MinValue` check on `start` stays as it is, and the `EventStruct` fields are filled exactly as before. Neither the renamed local nor the dropped construction is visible outside the method. I should still search the project for other `string.Copy` uses, since the same warning would apply there.

For tests, I want to pin down that the output stays the same. Date strings with ordinal suffixes and month names such as "August 5th" should still parse to the same dates. Times like "noon", "midnightish" and "at 7 pm" should resolve as before. The year detection should still accept and reject the same inputs. A full run of event extraction from a subject and body should give identical start, end and location, including running two different messages through one extractor instance to catch any state carrying over.